In the Dynamic GUI Editor, saving controls to the database or opening them from it can fail, for example because the connection is down or the serialized content is rejected. When that happens, the error comes out of an async void handler and is never reported to the user, and it may even bring the app down. A failed save or load should instead show a clear error message. After a failed load, the controls currently on screen should stay as they are.

Right now the save handler serializes Items and awaits m_dataService.SaveDb. The open handler awaits m_dataService.GetControls, then clears DxmlControls.Instance and adds the results. Both handlers are async void event handlers, and neither catches anything. So an exception from Serialize, SaveDb or GetControls escapes the handler with nowhere to go, and probably ends up as an unhandled exception on the UI thread. I want each body, after the existing early-return guards, wrapped in a try/catch. The catch shows ex.Message in a MessageBox under the "Dynamic GUI Editor" title with the error icon, which keeps user feedback local to each action.

In the open handler, the clear and the repopulate go inside the try, after the await. If GetControls throws, the old controls are never cleared and stay visible, and I update the comment to say so. An exception during the ForEach cast, however, would leave the collection partly filled. I am not handling that case here. A test should check three things: a throwing SaveDb gives an error dialog and no crash; a throwing GetControls leaves DxmlControls.Instance unchanged; and a successful load still replaces all controls.